The rule-based content control picks its template only from its ordered rule collection. A host cannot override that choice for a particular item without reworking the rules. I want a way for consumers to supply a template for an item at selection time, and have it take precedence over the rules.

Right now RuleBasedContentControl sets its ContentTemplateSelector to a nested SimpleRuleBasedSelector. SelectTemplate walks _Presenter.DataTemplates in collection order and returns the first match, so specific templates have to come before general ones. Every decision goes through that collection, so a consumer who knows better for one particular item has no hook. I'll add a public event on the control and raise it at the top of SelectTemplate, passing an args object that carries the item. If a handler sets a template, I return it straight away. Otherwise the rule loop runs unchanged. An event fits better than a virtual method or a new rule type: callers can attach to an existing instance without subclassing, and the ordering rules stay untouched.

With no handlers, the null-conditional invoke makes this a no-op. If several handlers set Template, the last one wins. The args class is new and needs to live elsewhere, holding the item and a settable Template. Tests should pin down two things: a handler's template beats a matching rule, and leaving Template null falls through to the first matching rule.